The timed reward video stops for good once it comes due while a game is in progress, and also on cloud devices, where the reward is granted at once and no result comes back. The repeating reward should keep cycling in those cases too, with no overlapping timers when a cycle restarts. Separately, the ad-opportunity reporting calls should do nothing off Android rather than trying to reach the Android bridge.

Right now StartRepeatShowReward registers a 60-second CkTimer into rewardTimer. When it fires, the reward video is shown only if the game isn't playing, and the next cycle depends on NativeCallReceiver calling StartRepeatShowReward again after a "定时激励" result. If the game is playing when the timer fires, no video is shown and no result arrives. On a cloud device, where IsCloudDevice is true, the reward is granted at once and no result comes either. In both cases nothing schedules the next timer and the cycle dies. My fix is to have the timer callback restart the cycle itself when GameManager._intance.playing or IsCloudDevice() holds. Because a restart can now come from either the timer or the receiver, StartRepeatShowReward first calls CancelRepeatShowReward so that a new cycle replaces the old one and timers never stack. I also update the comment to describe this.

ReportMayTriggerBannerAd and ReportMayTriggerRewardAd call initAndroid and _ajo unconditionally, which is probably wrong in the editor or on other platforms. I return early unless Application.platform is Android. A test should check that during play the timer keeps re-registering, that a cloud device cycles without a result, and that back-to-back starts leave only one active timer.